In the tutorial level screens, the capture preview, kill, task, quit and audio popups are all drawn as IMGUI windows, and every one of them uses the same window ID. When two of them are open together, for example the audio panel over the quit menu or the task panel while the kill window is up, they interfere with each other. Focus, dragging and drawing get mixed up, and buttons can end up on the wrong window. Each popup should behave on its own and stay independent, in this screen and in the other tutorial screens built the same way.

In OnGUI, UIxinshou07 calls GUI.Window with ID 0 for DoCaptureWindow, DokillWindow, DotaskWindow, DoQuitWindow and DoAudioWindow. Unity identifies each window by that integer and uses it for focus, ordering and control IDs. Several windows sharing 0 in the same frame is the likely cause of the interference. The quit and audio windows use the same rect, so showing both at once makes the problem especially visible.

My fix is to give each call its own constant ID: capture 1, kill 2, task 3, quit 4, audio 5. I considered moving everything into one window function that switches on state. That would change the layout logic and still wouldn't support two popups open together, which the flags clearly allow. I'm not adding dynamic IDs either. Fixed, distinct numbers within one script are all GUI.Window needs. I'll leave 0 unused, in case anything else in the scene draws a window with 0. Whether other components in the same scene call GUI.Window with IDs in 1–5 still needs a look. The sibling tutorial scripts (UIxinshou03, 04, 05, 06, 012) have the same pattern and get the same treatment. Their numbering follows their own draw order, and 012 only has four windows, so it uses 1–4.

Draw conditions stay as they are: capture still only shows when quit is false. A test should open the quit and audio windows together, and the kill and task windows together. It should confirm each responds to its own buttons and that closing one doesn't disturb the other.